The table of whistle hit rectangles is hard to read and easy to get wrong. Every one of the fifteen entries divides each of its four numbers by VGAMultiplier inline, so the diagonal pattern of 20-pixel x steps, 15-pixel y steps and 2-pixel growth is buried under sixty repeated divisions. Anyone adjusting a coordinate has to remember to scale it by hand. I want the rectangles written in plain full-resolution pixels and scaled the same way in one place, with the resulting hit areas exactly as they are today.

Right now the constructor fills WhistleArea[0] through WhistleArea[14] with rectangles whose x, y, width and height are each written as a literal divided by VGAMultiplier. The numbers themselves follow a simple rule. X starts at 60 and rises by 20, y starts at 485 and falls by 15, and the side length starts at 42 and grows by 2. The comment above the block states this rule, but the inline divisions make it hard to see in the code. It also means the scaling is copied sixty times, and any new or edited entry that misses one division would quietly produce a hit area of the wrong size on one kind of display.

I plan to write each rectangle in its unscaled pixel values and then scale the whole array once, right after it is filled, in a single pass over WhistleArea. For each element I build a new Rectangle from X, Y, Width and Height each divided by VGAMultiplier. I assign a new value rather than changing the fields one at a time because Rectangle is a value type. Rebuilding it in one expression reads clearly and avoids any confusion about copies. I also adjust the comment so it says the rectangles are "then" divided, which matches the new order.

I considered producing the entries directly from the step rule in a loop, since the data is strictly arithmetic. I'm not doing that. The explicit table makes each hit area easy to find and tweak by index if one needs nudging later, and it keeps this change a pure tidy-up of the scaling. Scaling with a per-element helper call would also work, but one loop next to the table keeps the scaling visible in one spot.

Behaviour has to stay identical. Each component is still divided on its own, so integer truncation gives the same results as before as long as VGAMultiplier is an integer, which the existing integer-only Rectangle constructor calls suggest. If VGAMultiplier were somehow zero, both the old and new code would fail the same way, so that case doesn't change. The loop runs to WhistleArea.Length rather than a fixed 15. If the array is declared larger than the fifteen entries filled here, the extra slots are default empty rectangles, and dividing zeros leaves them empty, so nothing new appears. The only ordering requirement is that VGAMultiplier already holds its final value when this code runs. It already had to, since the old inline divisions read it at the same point, but I'll check that it isn't set later in the constructor.

Nothing else should need to change. Hit testing elsewhere reads WhistleArea after construction and gets the same values. The comment says the whistle is scaled the same way, so it may be worth checking whether its scaling could be written in the same style. I'm leaving that out of this change.

A test should build the form at the multipliers in use, probably 1 and 2, and assert that each of the fifteen WhistleArea entries equals the rectangle the old inline expressions produced. For example, the first entry should be 60, 485, 42, 42 at a multiplier of 1 and 30, 242, 21, 21 at a multiplier of 2. The y value of 242 confirms truncation rather than rounding.